In the second control scheme, a tap on the battlefield should fire a shell toward the ground point that was tapped, and using the move stick by itself should never fire. Players expect that a tap aims and shoots, and that moving does not waste shells.

Control mode 2 (Save.m_ControlId = 1) has the touch controls write stick values, and player.Update reads them. BattleScene builds the player first and the UI last. Because the project's script execution order depends on that build order, player.Update probably reads the sticks before the controls have written them for the frame. A tap could then land a frame late or use stale aim. I will build the UI before the player and leave a comment explaining that order, rather than reordering code inside player. The watertower's collider also gets a box that reaches down to the ground, since the tower stands on legs.

The new test in BattleTests checks two things. First, it drags the move stick for a few frames, releases it and waits, then asserts that no shells exist. This catches a release that is wrongly taken as a fire. Second, it taps at a screen point. It works out the expected direction from ScreenPointToRay's origin minus the cannon position, with y set to zero, and asserts that exactly one shell appears after one frame and points within 3 degrees of that direction.